The generated controller data contract with the fValue, iValue and uValue properties cannot be read or checked on its own. Its equality tests, change notification and event subscription all go through opaque App.Shared helper calls whose names say nothing about what they do. The new printer service layer is about to use these contract types as its WCF client surface, so their behaviour needs to be plain and verifiable. Each setter should notify only when the value really changes, and subscribing or unsubscribing PropertyChanged should work as ordinary .NET events do.

Right now every piece of this contract's plumbing goes through a helper with an unclear name. The PropertyChanged add and remove accessors run a CompareExchange loop on propertyChangedField, but they build the new delegate with App.Shared.Marker162.brk and Marker163.brm. The setters for fValue, iValue and uValue test equality with Marker169.bry, Marker160.brg and Marker170.bsa, each taking the field by ref. They notify through Marker168.brw(ref this, ...). RaisePropertyChanged then calls the handler through Marker164.bro and builds the event args through Marker165.brq. From the call shapes these are almost certainly Delegate.Combine, Delegate.Remove, Equals, RaisePropertyChanged, a delegate invoke and a PropertyChangedEventArgs constructor. Nothing in the file proves that, though, and the new service layer should not depend on it.

I'll write each one out directly. The event accessors keep the lock-free CompareExchange loop and use System.Delegate.Combine and System.Delegate.Remove. The setters compare with field.Equals(value) and then call this.RaisePropertyChanged with the same App.Shared.k.aat property-name argument they already pass. RaisePropertyChanged invokes handler(this, new PropertyChangedEventArgs(propertyName)) on the copied handler, so the existing null check still guards it. I'm leaving the aat name lookups alone. They are not part of this work, and changing them would risk breaking the names that bindings listen for. The sibling contract file needs the same rewrite. There, the string property uses ReferenceEquals rather than Equals.

Some edge cases. The `ref this` in the notify call suggests this type is probably a struct, so calling this.RaisePropertyChanged on the instance keeps the same receiver. Equals on a floating-point field treats NaN as equal to NaN, unlike ==. That means setting NaN twice should raise only once, which is reasonable. It's still worth confirming the helper did the same thing, probably by checking what the old equality helpers returned for NaN. Removing a handler that was never added has to leave the invocation list unchanged and must not throw. Delegate.Remove does that.

Tests should check four things. Setting each property to its current value raises nothing. Setting a different value raises exactly once, with the expected property name. A handler that is added and then removed is no longer called. With no subscribers, a setter runs without error.